Round-end handling in the player item code misbehaves over time. The unsubscribe in OnDestroy does not actually detach the round-end handler, so destroyed players stay subscribed. Starting a round or restarting the cooldown can also stack repeating cooldown ticks, which speeds up the countdown. Cooldowns should tick once per interval, and destroyed players should stop receiving round events.

Right now Start subscribes an anonymous delegate to NetworkGameManager.LocalRoundEndEvent that sets canUseItem to false. OnDestroy tries to unsubscribe with a second, newly created anonymous delegate. That one is a different instance, so the removal does nothing and the original handler stays attached after the object is destroyed. The fix is to make the handler a named method, RoundEndDisableItem, and to subscribe and unsubscribe with that same method. I could instead keep the lambda in a field, but a method fits how RoundStartCooldown is already wired.

RoundStartCooldown calls InvokeRepeating("Cooldown", 0f, 1f) every time it runs. If it runs again before the earlier repeat has stopped, two schedules are live and the counter drops twice as fast. Calling CancelInvoke first guarantees a single schedule. It cancels every pending Invoke on this behaviour, so I still need to check that nothing else here relies on Invoke. The assassin throw has the same pattern with AssassinCooldown and needs the same guard. A test should show that raising the round start twice still gives one decrement per second, and that raising round end after the object is destroyed causes no error.